The league city window never reacts to league city updates, scene user changes, chat resets, role info or stone-use messages. Its notification interest list is never filled, so nothing gets routed to it. The window should subscribe to those messages so its display stays current.

Right now LeagueCityWnd declares mListNotification without an initializer, and nothing in the class assigns it. ListNotificationInterests returns that field, so the window reports a null interest list. HandleNotification probably has cases for the league city, chat and role commands, but they can't fire if the mediator registers no interests. The old doc comment even says the field is returned unchanged and never assigned. The same pattern shows up in many other windows: HeroTrialWnd, SceneLoadWnd, PlayerInfoWnd and more.

The simplest fix is to initialize the field inline with the GameCommandList IDs the window needs: ACK_LEAGUE_CITY_INFO, ACK_LEAGUE_CITY_USER_INFO, ACK_LEAGUE_SCENE_USER, LEAGUE_CITY_END, CTS_COMMAND_LEAGUE_CITY_OPEN_MAINSCENE, the SET_CHAT_* resets, ACK_ROLES_SHOWINFO and SYN_ROLES_USESTONES. That is simpler than building the list in OnOpen, because registration may query interests before OnOpen runs. The stale comment goes, since it would no longer be true. I still need to check that each ID matches a case in HandleNotification. A test should open the window and confirm that ListNotificationInterests returns a non-null list containing exactly these IDs.